Several status and points enums carry duplicate member names that are aliases of other members, such as TechnicalScore for TechnicalElementScore and Normal for Active. Code uses them inconsistently, and that makes comparisons and switches hard to read. The aliases should go, and every caller should use the one canonical name for each value.

In this result view model, the sample row builds a points dictionary keyed by SegmentPointsType.TechnicalScore and sets SegmentStatus to CompetitorStatus.Normal. The skating component short-name map also uses TechnicalScore. Both are aliases: TechnicalScore equals TechnicalElementScore and Normal equals Active. The aliases are being dropped from the enums in ServiceContracts.Publisher and ServiceContracts.Events.Segments, and the same cleanup is happening in PerformanceStatus. Once they are gone, these references stop compiling. So I switch them to TechnicalElementScore and Active. Because each alias had the same underlying value as its canonical member, the dictionary keys and the status stay the same at runtime.

I could keep the aliases and mark them obsolete. But the point is one name per value, and the compiler will find every leftover use for me. Other converters and print helpers need the same rename, for example ProgramComponents1 to SkatingComponent1 and Withdrawn to WithDrawn. The dictionaries need a check: if a spot adds both an alias and its canonical key, that would have thrown a duplicate-key error before. A test should confirm that the view model's short-name map still labels TechnicalElementScore "TES" and ProgramComponentScore "PCS".